When a cue's start or end time is reached, the handling runs directly on whatever thread performs the timing check. That code sets the fader balance, touches form controls such as Fader_Balance, and calls StopCue. Doing this off the UI thread can throw cross-thread exceptions or behave erratically. The start and end cue actions should always run on the form's UI thread, whichever thread detects them.

Right now, when the timing check finds that a cue has reached its start point, it flips LayerCueCal[No_EventoCue].Bandera to true. It then runs the whole start sequence inline: blackout flags, images, SetFaderBalance driven by Fader_Balance.Maximum - Fader_Balance.Value, and spawning EventoBotonLado2. The end branch does the same kind of inline work: it sets Flag_Blackout, clears Bandera, sets Blackout to 0, and eventually calls StopCue. This check probably runs on a worker thread, so reading and changing WinForms controls from there is the likely cause of the failures.

I'll wrap each branch body in a MethodInvoker and run it through this.Invoke when InvokeRequired is true, or call it directly otherwise. That way the same code works whether the caller is the UI thread or not. I use the synchronous Invoke rather than BeginInvoke so the timing loop doesn't move ahead before the start or end actions finish. That matters because the end check can run in the same pass as the start check.

On the start side, Bandera is set to true before the marshalled work runs, so a second pass can't queue the start twice. On the end side, Bandera is cleared inside the delegate, which is fine because Invoke blocks until it returns.

A test should trigger the start and end events from a background thread and check that no cross-thread exception occurs. It should also confirm that the fader and blackout state end up correct, including when start and end fall in the same pass.